The categories domain interfaces still depend on the telrara UI layer, namely Controls.Interfaces, Controls.Wrappers and Objects.Manager. Several interfaces that the model relies on are not declared alongside the rest of the hierarchy in this file. These cover blocks, gas, liquefied-gas, liquid, solid and non-burnable loadings, mixture vapor, solid substances, pipeline liquids and liquefied-gas apparatus. Dust loadings also cannot report their full dust mass, and liquid loadings cannot report their full volume. The model should describe itself without pulling in UI or manager namespaces, and it should expose those two totals.

Right now this file imports telrara.Controls.Interfaces, telrara.Controls.Wrappers and telrara.Objects.Manager. That ties the categories model to UI controls and object managers. IBuilding, IDust, IDustLoading and the pipeline and tech-apparatus interfaces extend or sit beside types such as IBlock, ISolid, IGasLoading and IInPipelineLiquid. Those types are probably declared in the modules behind those usings, or in other files that depend on them. I want the whole substance, loading and apparatus hierarchy declared here, next to its siblings, so that the model compiles against only telrara and telrara.Objects.

I am placing the definitions inside their existing regions rather than in a new file. Each one is mostly a marker extending an interface that already lives here: IExplosionLoading, ISingleSubstanceLoading, IVapor, IBurnableSubstance, IInPipeline, IOutPipeline and ITechApparateGas. Keeping them next to their bases makes the hierarchy readable in one place. IBlock combines IDeactivatableObject, IOrderedObject and IImagedObject. I assume these come from telrara or telrara.Objects; I still need to confirm that they resolve once the three usings are gone. IBuilding then lists IImagedObject a second time, which is redundant but harmless.

The old declarations elsewhere have to be deleted, or there will be duplicate type names. Every implementer of IDustLoading now needs FullMdust, and every implementer of ILiquidLoading needs FullVolume. Those classes and any callers probably sit in other files. I also need to check that nothing else in this file still uses a member of the dropped namespaces. A good test is that the project builds without those namespaces, and that the dust and liquid loading classes return the expected totals for a known set of substances.